The stage view crashes when no TPR staging date is configured, because the task title formatting assumes the date exists. Also, the help section's visibility doesn't update when the help text changes. The view should load without a date and show or hide help correctly.

When building task titles, the code reads the TPR staging date from SettingsOperations.GetTPRStagingDate().Data and formats it with tprStagingDate.Value.ToShortDateString(). If the setting is unset, .Value on the null nullable throws and the stage fails to load. Using the null-conditional operator makes string.Format receive null for that argument, and a null argument formats as an empty string, so the title simply has no date. I prefer this to a hard-coded fallback date, which would look like real data. It's still worth checking whether Data itself can come back null, since that is a separate case.

HelpVisible is probably computed from HelpText, but the setter only raises a change notice for HelpText, so bindings on HelpVisible never refresh. Set returns whether the value actually changed, so I raise HelpVisible only then. A test should assign HelpText and expect notices for both properties, then assign the same value again and expect neither.